The script constructors cast `this` to `JsFunction`, and sometimes cast results to `JsInstance`, wherever they set up their hidden prototype. Those casts add nothing the compiler needs and clutter the code. They should go, with behaviour unchanged, so the code stays easier to read.

In this constructor, the prototype property is defined by calling `global.ObjectClass.CreateWithConstructor((JsFunction)this)`. The class is itself a function object, since it calls `SetFunctionName` and owns a `PrototypeKey` slot, so `this` probably already converts implicitly to the parameter type. The explicit cast is therefore noise. The same pattern appears in several other constructors, some of which also wrap the result in `(JsInstance)` or cast to `Descriptor` and `JsDictionaryObject`. I want to drop these casts together so the style is consistent.

I'm only removing the cast, not changing the call or the attributes. The read-only, non-enumerable, non-deletable prototype stays the same. The one risk is overload resolution: if `CreateWithConstructor` or `New` has another overload that a derived type would prefer, removing the cast could pick a different one. That still needs a check. A test should confirm that the prototype is still created, still carries the same attributes, and still points back to this constructor.